Recording a voice for a new card goes wrong when the microphone picks up nothing at all. Before the clip is saved, it is scaled against its loudest sample. A silent clip has a loudest sample of zero, so the scaling breaks and the saved voice file fills with invalid values instead of silence. That bad file then feeds playback and the card being made. A silent recording should be saved as silence, with the expected number of samples, all zero. The card-creation tests should also be able to run with a silent microphone, so this case stays covered.

When recording stops, the code reads the clip's samples and computes the amplifier as 1.0f divided by SoundManager.Instance.MaxVolume(samples), times 0.98. The aim is to leave a little headroom below full scale. A comment right there already admits that a silent clip gives a peak of zero. Dividing by that zero gives an infinite amplifier, and infinity times a zero sample is NaN. So silence probably comes out as a file of NaNs rather than zeros. I want to guard the division: compute the peak once, and use the normalising factor only when the peak is above zero. Otherwise the amplifier is 1.0, which leaves the clip as it is. I prefer this to flooring the peak with a small epsilon, because that would still multiply a true-zero clip by a huge number for no reason. The fade-in and fade-out that follow should not care, since scaling zeros by anything keeps them zero. The now-misleading comment about the peak can go.

To test this, the harness has to start the app with a silent microphone. I plan to give App a boolean that passes an empty APP_MICROPHONE_WAV instead of the usual voice file. I still need to check that the app treats an empty value as a recording with no sound rather than as an error.

The existing creation test already decodes temp.mp3 into raw floats, four bytes each. I'll move that into a helper so a second test can use it. The finish-button test already records with the mic and confirms it, so I'll run that one silent and rename it. It should assert that the voice has samples and that every sample equals zero. Because NaN never equals zero, that assertion catches the current bug.